Right now every destroyed object drops ammo or coins. The chance roll is made and logged, but it never decides whether anything drops. Drops should happen only some of the time, with the default settings giving about one drop in three, so pickups stay rewarding rather than constant.

In calculateAndDropAmmo I set ammoDropRoll from Random.Range(ammoDropMinChance, ammoDropMaxChance) and write it to the log. Then I carry straight on to the 0–19 type roll. That roll picks an energy disc, multi missile or shock wave, or coins when the type is locked. The first roll is effectively dead, which the existing comment already admits. The fix is an early return unless the roll equals ammoDropMinChance, and a comment saying so.

I am using equality with the minimum rather than adding a separate threshold field. That way the existing min/max fields alone set the odds: with an integer roll and Random.Range's exclusive upper bound, the chance is 1/(max−min). I still need to confirm the roll and the bounds are ints. With floats, equality would almost never hold. If min equals max, Random.Range returns min, so every object drops. A test should pin down two cases. A roll other than the minimum drops nothing. A roll equal to it still goes through the unchanged type selection.